The coin shop panel is missing its purchase buttons in most places. In level select and the ship shop it shows only a title and an exit button. The menu's copy offers a single pack, and the buy-coins popup offers one fixed pack. Every configured coin pack should appear as a button wherever the coin shop opens, and tapping one should start that purchase. Separately, level select lists four boost items, but a round only uses three. The shop should list just those three, numbered to match their stock.

Today `PanelShop(parent)` builds the panel with "TxtCoinShop" and `btnExit` and nothing else. The menu scene then adds one "BtnCoinPack" button by hand, wired to `UnityIapKey.Coins[0]`. Its buy-coins popup also hardcodes "BtnCoin5000" to the same first pack. The level-select and shop scenes call `PanelShop(ui)` with no store at all, so their coin shops cannot sell anything. As a result, each caller decides which packs appear, and most callers add none.

I want the panel itself to list the packs. A small helper walks `UnityIapKey.Coins` and makes a "BtnCoin" + value button per pack that calls `iap.BuyConsumable(pack.Key)`. `PanelShop` then takes the `UnityIap` and uses the helper. The menu popup can use the same helper instead of its single hardcoded button. I could keep adding buttons at each call site, but that is how the current gaps arose, so the panel should own them. Level select and the shop scene need a `UnityIap` to pass in, so each creates one as a root object. Purchases must then reach the store object of the current scene and credit the pack's value to the balance. That happens in the store class, and I need to check it there, because the purchase listener may be the one registered first and may outlive its scene.

Level select builds its items from `ValueBullet0` through `ValueBullet3`, giving four items named item0–item3 with `idBullet` 0–3. A round spends only `GameData.Boost1` to `Boost3`, so item 0 sells stock nothing uses. I'll drop it and keep three prices, `ValueBullet1` to `ValueBullet3`. The names become "item" + (i + 1) and `idBullet` becomes i + 1, so the ids line up with the boosts. The layout formula still uses i. The third slot, at x = -1.5 and y = -1, is therefore now named item3, and the level-select test that clicks there must expect "item3" instead of "item2". I should also check that whatever reads `idBullet` or `listItem` by index still works with ids 1–3.

Tests should pin down several things. Every coin pack gets a button in each scene's coin shop and in the buy popup. Clicking one buys the matching key, and the balance grows by that pack's value. The level-select grid holds exactly three items, and selecting one maps to the matching boost.